The FTP server has a few robustness gaps under load and when something fails. The global limit on simultaneous connections is checked against the live session count. That count only grows once a session is registered, so a burst of connections arriving together can all get past the limit. Cleaning up the per-address counter on disconnect can also throw away the count of a connection from the same address that opened in the meantime. When the listener fails to bind, ports opened in the firewall by an earlier start stay open. A passive-port range configured with its end before its start can make port selection throw instead of failing cleanly. The server should enforce its limits exactly, keep its counters consistent, close firewall rules it no longer needs, and tolerate an inverted passive range.

Today the accept path increments `_perIp` for the remote address before checking it, but the global check reads `_sessions.Count >= MaxConnections`. A session is only added to `_sessions` further down, after the check. So several connections that land at the same moment all read the same count, and every one of them can pass. The comment above that check claims at most 40 sessions pass at once, and that claim does not hold. The fix is to treat the global limit the same way as the per-address one. I keep a dedicated `_connections` counter, raise it with `Interlocked.Increment` before the check, compare with `total > MaxConnections`, and lower it with `Interlocked.Decrement` in the finally block. That way rejected connections also give back their slot. I am not reusing `_sessions.Count`, because the session dictionary is filled later and has another purpose.

In the finally block, the per-address entry is decremented with `AddOrUpdate` and then removed by key when the result is at or below zero. Between those two calls, another connection from the same address can bump the value back to 1, and the unconditional `TryRemove(ip, out _)` would then delete its count. That would let the address go over `MaxConnectionsPerIp`. Removing only the pair (ip, 0) through the `KeyValuePair` overload of `TryRemove` makes the removal conditional on the value still being zero. If the value has moved on, the entry stays.

When `listener.Start` throws a `SocketException`, the code stops the listener, leaves `_listener` null and records the error. But if an earlier start had opened firewall ports, they are left open while the server is down. I reset `_firewall` to "off" so the status matches reality, and I await `_firewallService.CloseFtpAsync()` in that catch. It is worth checking that `CloseFtpAsync` behaves well when nothing was opened, because this path can also run on a first start. That is probably fine, but I need to look.

For passive ports, the comment already says an inverted range gives a size of zero or less, the loop does not run and null is returned. Yet `Random.Shared.Next(size)` throws for a negative size before the loop is reached. I guard it so that with size > 0 it picks a random start and otherwise uses 0. The loop then skips as documented. A zero size already works with `Next(0)`, and the guard keeps it working.

Tests should cover these cases:
- Opening more than the global limit concurrently gets exactly the excess rejected with 421.
- After all clients disconnect, the internal counters return to zero.
- Per-address counts survive rapid connect/disconnect from one address.
- A bind failure on an in-use port closes the firewall rules and reports the port-in-use message.
- A config with PasvEnd below PasvStart makes passive port selection return null instead of throwing.